When a parameter item is shown with a boolean value, its check box does not reflect that value. The cast happens, but the result is thrown away, so a true parameter still displays as unchecked. The check box should show the stored value.

Right now, when _parameterValue is non-null, the code casts it to bool inside a try block. The only thing that cast does is force a non-bool value into the catch, which writes it into the "input_value" text input. For an actual bool, the block is an empty if with a pointless double negation. The value is never applied to the control, so the check box ignores the stored state. The comment describes exactly that and needs to say the check box gets set too.

I'll keep the try/catch structure, because the catch path for string values already works. Inside the try, I'll read the bool once, find the "check_box" child of _parameterControl, and set IsChecked on its FPLUICheckBox. One thing to watch: if that child or component is missing, the resulting exception would also land in the bare catch and end up in the string cast. It's probably worth checking that every control with a bool value has a check box. A test should confirm that true and false values check and uncheck the box and leave the input text unchanged, and that a string value still fills the input.